Restarting a level leaves the player where the last run ended, and the player's kill count and best combo carry over. The next round's score then starts from a stale position, and the figures sent to the daily challenge are inflated. Each run should start clean.

On reset, SpawnManager sets score and lastPlayerPos to zero but never touches the player. The Update score line adds (player y − lastPlayerPos) × −10 × the multiplier. If the player is still far down from the previous run, the first frame adds a large jump. The Player class now exposes State with only Normal, so the check against State.alive has to become State.Normal. I am also dropping the assignment of spawnState to spawnerState.infinite from the reset. Other uses of spawnState still need a look.

I call player.resetRun() instead of zeroing fields from SpawnManager, because combo and comboEnemies are private to Player. It puts the player at Vector3.zero, matching lastPlayerPos = 0, and clears kills, bestCombo, combo and comboEnemies. A combo that is still pending at restart is thrown away without addComboScore. That is fine for a fresh run.

A test should play a run with kills and a combo, then reset and check that:
- kills and bestCombo are 0
- the position is the origin
- the first Update adds no score.